The UI test driver can answer forms and message boxes, but it cannot answer an InputBox, so any test that goes through the Settings group setup or the data alias manager stops at the prompt. Tests need a way to give the text typed into each InputBox of a given title, in order. Separately, when an answer throws, the dialog stays open and the test hangs instead of failing.

Today UiDriver's timer tick looks at each open form by its type name. If the test registered an answer for that name, the driver posts that answer with BeginInvoke. A modal form that nothing expects, other than MessageBoxForm, gets cancelled. Mono's InputBox is just a plain "Form" with one TextBox, so it can't be keyed by type the way FrmOptions or FrmLogin are. Keying by type name would also catch every other bare Form. So I'll key these answers by the dialog's title and keep a queue of texts per title. Each InputBox with that title takes the next text, fills the single TextBox and sets DialogResult to OK. When the queue is empty, the box falls through to the existing branch and is cancelled. I'll also log "InputBox: title" to Seen so tests can check it.

The posted answer runs after the tick has returned, so an exception thrown inside it isn't caught anywhere useful. I'll wrap it: record "Failed: " with the name and the exception in Seen, then close the form, so the test fails instead of waiting. The settings tests should pin this down. The group setup takes three answers under "Group Setup", and the data alias takes two under "Data Alias Manager". Each test then checks that the saved values read back.